The player character's static kill count is named `val`, which says nothing about what it holds. Readers of the tests and the level logic have to check the doc comment to learn that it counts enemies killed in the level. The field should carry a name that states its purpose.

`DemoRpgCharaCS` keeps a public static int `val`. `Start` resets it to 0, and `OnTriggerEnter` increments it whenever the other object has an `enemies` component, then destroys that enemy. Only the summary comment says that `val` counts kills. Tests in the player and level suites set and assert on it directly, and the demo program prints it. I'm renaming it to `kills` rather than wrapping it in a property or adding a comment at each use, because plain renaming keeps the static-field semantics that the tests rely on. Tests seed it directly, for example setting 3 and expecting `Start` to zero it.

Every reference has to move with the rename: the doc comment, `Start`, `OnTriggerEnter`, the player test, the level tests and the demo program's output line. Other files that read this field probably exist too, such as whatever drives the kill counter text, and I still need to look for them. Behaviour stays the same. The player test should still pin down that a frame resets the count to 0, that touching a trigger with no enemy component leaves the count alone, and that touching an enemy brings it to 1 and removes the enemy.